In the kebab threading step, the Next button stays visible once any fruit has been threaded, even after the player pulls every piece back off the lace. It should show only while at least one piece is on. Also, going back into the threading step from the following step (Previous step in the pause popup) should start it over: the kebab back at its first place, with an empty lace and nothing recorded as added. Without this, the player can continue with an empty kebab or return to stale state.

Today, when the step's tray threads, `EmptyStepView` registers the target item, hooks its `ThreadController`, and calls `AddItem` plus `ShowNextButton` whenever a piece is threaded. The removal callback only calls `RemoveItem` for pieces that are not new, and it never touches the button. So Next shows on the first fruit and stays shown after the lace empties. The fix goes in that removal callback: after removing the item, I check `thread.AreAllThreadingLacesEmpty()` and call `HideNextButton()` if it is true. Checking the lace itself, and not counting `AddedItems`, is the better choice, because new threadable objects skip `RemoveItem`, and the lace is what the player actually sees.

On re-entering the step, the view probably reuses the kebab as the later step left it. I override `Reset()`. It calls the base first, then looks up the "TargetItem" component ID from `m_RecipeStep`. If that ID exists, it destroys the item through `RecipeManager.Instance.DestroyItem`, so loading the step brings the kebab back fresh at its registered position. The null check covers empty steps that have no target item. I still need to confirm that the base `Reset` clears the step's `AddedItems` and that the item really is recreated on load. The header comment also changes to say "while" in place of "once".

The test opens the kebabs, threads a banana, and presses Next. It then goes back through the pause popup's PREVIOUS_STEP and checks several things: the kebab is at its original position, the lace and `AddedItems` are empty, and Next is hidden. It then threads a strawberry and checks that Next appears and that `AddedItems` holds only "Strawberry". Finally it drags the piece off and checks that the lace empties and Next hides again.